The Lua binding wrapper for UIHelper.AdTimesContent is cluttered. It has an empty public constructor, explicit LuaCSFunction casts on every registered function and accessor, an explicit trailing null on each exception call, and an explicit UnityEngine.Object cast when pushing m_Pre. This makes the wrapper harder to read and review than it needs to be. The sibling wrappers for AnimationBlendMode and MyIAPManager are getting the same tidy-up. I want this wrapper in the same cleaner form, with exactly the same behaviour seen from Lua: the same registered names, accessors, equality, tostring and error reporting.

Today Register calls BeginClass for UIHelper.AdTimesContent on top of MonoBehaviour. It registers SetProgress, __eq, __tostring and the m_Pre, m_Num and m_Color accessors. Every method group is wrapped in an explicit (LuaInterface.LuaCSFunction) cast. The catch blocks call toluaL_exception(L, e, null), and get_m_Pre pushes its GameObject through a (UnityEngine.Object) cast. There is also an empty public constructor. Because the class declares no other constructor, the compiler would supply an identical public parameterless one anyway, so removing it changes nothing.

The casts on method groups are redundant wherever RegFunction and RegVar take a LuaCSFunction parameter, since C# converts the method group implicitly. I'll drop them and keep the static methods and names unchanged. That way __eq still maps to op_Equality and __tostring still maps to ToLua.op_ToString. Dropping the trailing null from toluaL_exception is the same kind of change, but it only compiles cleanly if the third parameter is optional or a two-argument overload exists. I need to confirm that the two-argument form behaves exactly as passing null did. That matters most for the nil-receiver path, where the comment says a Lua-style index message is reported.

The riskiest edit is the Push in get_m_Pre. With the cast gone, overload resolution chooses among ToLua.Push overloads by the static type GameObject. If there is only a UnityEngine.Object overload, nothing changes. If a more specific overload exists, for example one for GameObject or a generic one, the push path changes. It probably stays equivalent, but I need to check this before relying on it. The same question applies to the enum pushes in the AnimationBlendMode wrapper and to the MyIAPManager pushes. A comment there still says the result goes out as a UnityEngine.Object, and that comment should stay true.

A test should run Register on a Lua state and confirm that SetProgress, __eq, __tostring and the three accessors are all reachable from Lua. Reading m_Pre should give back a usable GameObject userdata, and assigning it should round-trip. Comparing two references with == should go through op_Equality. Reading a field on a nil or destroyed receiver should raise the same Lua error text as before.